The "Login?" footer link in this user component builds its URL from `ApplicationPages.Account` and `AccountPages.Login`. Other account components use different route helpers for the same page. All links to the login page should produce one consistent account route, based on the shared account operation enum.

In this component, the footer anchor's href is currently built as `/{ApplicationPages.Account}/{(int)AccountPages.Login}`. Sibling components reach the same page in other ways. Some use `Constants.AccountEntryPoint`/`SignInEntryPoint`. Others use `AppRoutes.Account` with `ERoutesType.Login`, or a lowercase "login" literal. `LoginComponent` appends `AccountPage` names rendered as text. I am moving every one of them to the same shape: the literal "Account" segment followed by the integer value of `EAccountManagementOperationType`. That enum comes from `Allanor.WaveManager.Shared.Enums`, so this file needs that using directive.

Here I only swap the href expression. The sequence numbers, CSS class and localized "Login?" text stay as they are. The integer cast matters because the account page probably dispatches on that number. A name-based value would be a different URL. A test should pin the rendered href as "/Account/" followed by the integer value of `EAccountManagementOperationType.Login`. It should also show that the page behind that route handles the value as the login operation.